Splitting a mesh into segments produces wrong geometry. When a vertex sits in the second or third corner of a triangle, the code looks up the wrong neighbouring vertices. Faces get stitched to unrelated vertices, and the lookups may even go out of range. Each triangle's other two corners should be found correctly in both splitting passes, so segmented meshes keep their original faces.

In both loops that walk the triangle index list, the branches for triangleVertexIndex == 1 and the final else find the other two corners from triangleIndex: −1 and +1 for the middle corner, and −2 and −1 for the last. Then they read triangles[...] at those positions. triangleVertexIndex is the corner's position within its triangle, so the offsets only make sense against the flat position in the triangles array, which here is idx. triangleIndex is probably the triangle's ordinal, something like idx / 3. If so, triangleIndex − 1 points into an unrelated triangle early in the array, and for triangle 0 the last-corner branch even reaches index −2. That would explain the scrambled faces and possible out-of-range reads. The fix is to base those offsets on idx in both passes: the one that fills newIndices/newVertices and the one that updates vertexIndicesState.

I'd also like to check that the corner-0 branch in each loop uses idx for its +1/+2 offsets, so all three cases agree. I'm not introducing a new helper, because the two passes already repeat the same structure, and matching the existing form keeps this fix small. A test should split a small multi-triangle mesh where a shared vertex shows up as the middle and the last corner of different triangles. It should assert that each output triangle refers to the same original positions, and that triangle 0 runs without an index error.